The tracking class for the state machine keeps the transition marker it prints between states in a private field named `_t`. That name says nothing about what it holds. Anyone reading the formatting methods for initial state, transitions, no-transition, timeouts, final state and stopped has to scroll up to the constructor to learn that it is the transition tag. I want the field to carry a self-explanatory name so the log-line formatting reads clearly. The text that gets logged must stay exactly the same, since people and tools read these trace lines.

Right now `StateMachineTracking` stores its constructor argument `transitionTag` in a readonly string field called `_t`. Every output method uses that field as the separator between an old state and a new one: `WriteInitialState`, the transition and no-transition writers, the timeout writer, `WriteFinalState` and `WriteStopped`. Each builds its line with `string.Format` and passes it to `WriteLine`. The other fields, `_stateMachineName`, `_idStr` and `_log`, already have descriptive names, so `_t` is the one odd name in the class. That oddness is the whole problem. Nothing about how the class behaves is wrong.

The fix is simply to rename the field to `_transitionTag`, matching the constructor parameter it comes from. I could have put a comment on the field or kept a short alias, but a comment would still leave `_t` cryptic at every place it is used, and the parameter name already gives the obvious choice. Renaming in the constructor also makes the assignment read as a plain parameter-to-field copy.

The field is private, so nothing outside the class can refer to it, and no other file needs to change. I still have to catch every use inside the class: the constructor assignment plus the six format calls. A single missed use would stop the build, so the compiler checks that the rename is complete. The format strings, the padding with `IdLen` and `DelegLen`, the argument order and the literal markers such as "<InitialState>", "<NoTransition>" and "<Stopped>" all stay exactly as they are. That means every log line should come out byte-for-byte the same.

If there are tests, they should check that each write method produces the same text as before for a given tag and set of states. In particular, the tag should appear between the old and new states, and the timeout line should keep its padding. If there are no such tests, a quick snapshot of the output before and after the rename would confirm that the only change is in the source.